Saving the function list and the business option each builds its own delete-then-insert transaction text by hand. The "clear the table and write these rows in one transaction" step should behave the same everywhere and live in one place, so each save method stays a one-line statement of intent.

Today SaveFunctionList starts a StringBuilder with "begin;delete from tabFunctionList;", appends an InsertSql per entry, closes with "commit;" and passes the text to ExeNonQuery. SaveBusinessOption concatenates the same pieces for its single entity. The shared repository base now has a ReplaceSql, which builds the delete plus one insert per item, and a Replace, which wraps that in begin/commit and runs it. Both savers can call Replace with the table name: the function list goes in directly, and the option goes in as a one-element array. I keep Replace and not ReplaceSql here because each save is its own transaction, as it was before.

The emitted SQL should stay the same string. An empty function list still clears the table. A test should check that saving replaces any earlier rows, and that an empty list leaves tabFunctionList empty. Other hand-built delete-and-insert sites probably still need a look.